The shared helpers in the data-access layer are called by short two-letter names such as tF, tx, tD, tG, tM and SY. These names say nothing about what the calls do. Reading the connection cache, the schema-to-attribute mapping and the hidden key column logic means guessing whether a call reads, writes, iterates, counts or compares. I want these helpers called by names that state their purpose: get, put, iterate, size, case-insensitive equality, attribute-name conversion. Behaviour must stay exactly as it is. Readable names matter because maintenance and review depend on understanding this code.

Right now this file reaches its helpers through opaque names. The connection cache is read with ConnectionCache.tF and written with ConnectionCache.tx. Both calls use a key made of the connection string, then "ThreadId=", then the managed thread id. Schema rows turn column names into attribute names through StringHelper2.SY. The hidden key column pass walks the table's columns and the select items with tD(). It matches names with StringHelper3.tM. It then loops over Hiddens with tG() for the count and tD(i) for each element. The comments already explain intent, but the calls themselves do not, so the comments are doing all the work.

The need is readability only. I will rename the helpers to what they evidently are: Get and Put for the cache, Iterator for enumeration, Size and Get(i) for the list, EqualsIgnoreCase for the comparison and ToAttributeName for the column-name mapping. Adding wrapper methods next to the old names is an option, but it would leave two names for each operation. Callers would drift between them and the obscure names would never go away. A clean rename on the helper types, with every call site updated, is simpler.

Overloading needs care. tD means an iterator on collections but an indexed get on the list type, and tF is a get on the cache and on other maps. Each call has to map to the right new name from its receiver and arguments. That applies here, and in the related SQL-building code where tF on InfoBuilder means Append and tc means Build. The comment that names StringHelper3.tM should be reworded to the new name so the docs stay accurate. Every other caller of these helpers has to be updated together, or the build breaks. That includes the column-resolution code, the update and delete builders, the type-name lookup and the table-existence check. I still need to search the rest of the project for remaining uses.

Tests should pin down that behaviour is unchanged. A connection stored for one thread is found again under the same key and not under another thread's key. With a table keyed on ID, SELECT Name should record ID as hidden and append it to the select list. Selecting "id" in a different case should count as selected, which confirms the case-insensitive match still works. Schema column names should map to the same attribute names as before.